The Mht wrapper's callback setters, setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb and setTextDataCb, pass the delegate to native code and keep no reference to it. If the caller does not hold the delegate somewhere, the garbage collector can reclaim it while native code still has the function pointer. A later progress, abort or completion callback then crashes, or calls into freed memory. The current doc comments push this burden onto callers. The wrapper should keep each registered callback alive itself, so callers can pass lambdas or temporaries without extra bookkeeping. Rest, Imap and Spider need the same fix.

Right now each Mht set...Cb method forwards callbackObj straight to its CkMhtU_setFn...W import and returns. The P/Invoke marshaller turns the delegate into a function pointer and keeps it alive only for the duration of that call. After the call returns, nothing managed refers to the delegate unless the caller happens to. The doc comments admit this and tell the caller to keep the delegate referenced, and for TaskIdCompleted to keep it past the end of the async task. That rule is easy to break: an inline lambda passed to setPercentDoneCb becomes collectable at once. A later callback from native code can then crash, and it will do so intermittently, depending on when GC runs.

The fix is to keep a private field per callback type on the wrapper. The fields are m_abortCheckCb, m_percentDoneCb, m_progressInfoCb, m_taskIdCompletedCb and m_textDataCb. Each setter stores the delegate in its field before making the native call. The delegate then lives as long as the Mht instance does, which is the lifetime the native object has anyway. One alternative is GCHandle.Alloc with a matching Free on dispose. That adds cleanup paths and leak risk for no real gain, because a plain field already ties the delegate to the owner. Pinning is also not needed, since the marshalled thunk does not depend on where the delegate object sits in memory.

Edge cases: calling a setter again replaces the field, so the old delegate can be collected. That is fine as long as native code stops using the old pointer once the new one is set, which is probably the case. Passing null simply clears the field. The setTaskIdCompletedCb comment should still note that completion may arrive after the async method returns, but the caller no longer has to keep anything alive, so the other "same lifetime rule" comments go. The Rest, Imap and Spider wrappers share this pattern and get the same fields and setter changes. Other wrappers with callback setters probably need a check too.

A test should register each callback as a fresh lambda held nowhere else, then force GC.Collect and GC.WaitForPendingFinalizers. It should then run an operation that triggers percent-done, progress-info and text-data callbacks, plus an async task that triggers task-completed. The test passes if every callback fires and nothing crashes.